A value the client sets on an INDIGO property item, such as the camera cooler's target temperature, can be lost. If a server message arrives before the change has been sent, that message overwrites it. The change should survive until it has actually gone out to the server.

Today each item's Update (number, switch and text) takes the server's values and unconditionally sets newValue to null. A def/set message that the server sent before it ever saw our change therefore silently discards the pending value, and CreateChange then returns null. The camera test works around this by calling SetCooler and then polling GetCoolerState up to 50 times, 100 ms apart, for the target to reach -10. That only hides the race, so I am taking that block out of the test, along with the Events using it needed.

I could clear the pending value only when the server echoes it back. But the server may adjust a number to its min, max or step, and the value would then stay pending forever. Instead I am recording in Change that a CHANGE item was built. Update drops newValue only if that happened, and resets the record each time. CreateChange copies newValue into a local first, so the check and the value sent are the same read. A test should pin down two cases. An Update before CreateChange keeps the pending value. An Update after it clears the value.